The Exchange calendar plugin's authentication code does not fit the rest of the project. It imports logging from an `Oblatix.ManicTime` namespace and reads the client ID from `ConnectorAppProperties`, while the surrounding code uses `Finkit.ManicTime` namespaces. Sign-in and silent token refresh should use the same client ID and logging as the rest of the plugin, so the plugin builds and authenticates consistently.

The authentication class has two places that build a `PublicClientApplicationBuilder` with `ConnectorAppProperties.ClientId`. One is interactive `AuthenticateAsync`, which also sets the authority for Azure AD and personal Microsoft accounts and the localhost redirect. The other is the silent path, which restores the saved cache before `GetAccountsAsync`. The logging import points at `Oblatix.ManicTime.Shared.Logging`, but the fetcher, day view loader and wizard code all use `Finkit.ManicTime` namespaces. I'll switch the using to `Finkit.ManicTime.Shared.Logging` and read the client ID from `AuthenticationConstants.ClientId` in both builders. Both paths must change together: if the silent call used a different app registration than the interactive one, the restored token cache would probably not match any account.

The authority, redirect URI and cache-restore order stay as they are. I still need to confirm that `AuthenticationConstants` exists and holds the right ID, and whether anything else references `ConnectorAppProperties`. Tests can't reach real MSAL sign-in, but the plugin tests with a stored token should keep fetching meetings, and a timeline without a token should still fail.